The test helper that fetches the ContentManager's loaded assets by reflection hands its result back through an out parameter. That makes the call site awkward: a statement with an inline out declaration is needed just to get a dictionary. The helper should instead return the dictionary directly, so tests can read the loaded textures in a single plain assignment.

Today ContentManagerAssets takes a ContentManager and writes into an out Dictionary<string, object>. It does this by reading the non-public instance property LoadedAssets through reflection and casting it to that dictionary type. Its one caller here passes the "loader" content manager from the run and declares lines inline. It then checks that the asset whose key ends with "spiralSetD_2" is the same object as spiral.Texture. Nothing about the helper needs an out parameter. There is one result and no success flag, so a return value fits better. I'm also renaming it to LoadedAssets, because it now reads like the thing it gives back rather than an action.

The reflection body stays exactly the same; only the signature and assignment change. If the property were ever missing, GetProperty would probably return null and the call would throw either way, so behaviour is unchanged. I should search the project for other callers of ContentManagerAssets and update them too. The existing Assert.Same on spiral.Texture already covers the helper, so no new test is needed.